Going to the root of a CJP tree handler currently clears the stored root, so the tree can't be returned to a second time and later operations see no root. Separately, asking whether the current element is a position record throws when that element has no data. Both should behave gracefully: the root stays available after navigation, and a data-less element simply reports "not a position".

CjpTreeGoToRoot reads the root handle at offset 28, sets that slot to null, and then resets the current-element handle at 24 to the value it read. This looks like move semantics taken from an auto-root transfer, but the handler never puts the root back. After one call, a second call gets null and leaves the handler with no current element. Other users of the root slot probably see null as well, which is worth a check. What I want is copy semantics. Both handles can hold the same object, because offset 24 is a separate GC root that owns its own reference. So I only drop the null assignment. I don't copy the value and restore it afterwards. The doc comment must change to say the root slot keeps its object.

In the position check about a hundred lines on, the current element's dane is dereferenced without a check. The old comment even says it throws, unlike CjpTreeIsDummyElement. I'll add a null test on dane before RecType, so a missing dane yields 0. Tests should cover two things. Calling go-to-root twice should return the same root both times. The position check on an element whose dane is null should return 0 without throwing.